In queue-only mode, a failed WriteOutputs does not invalidate the apply: it still reports success even though the queued outputs were never written. A failed write should leave IsApplyValid false, so callers can tell that the apply did not go through.

When queueOnly is set and every child succeeded, the controller calls this._model.WriteOutputs(spawnThread) to write the queued outputs in one batch. The current check is backwards. If erc_wo equals ErrorCode.None it sets IsApplyValid to true, which it already is, so nothing changes. Any other error code is ignored, and the method goes on as a valid apply. The fix is to test for erc_wo != ErrorCode.None and set IsApplyValid to false. I invert the condition and do not add an else branch, because the flag can only get here already true; the only useful thing to do is drop it on failure.

When queueOnly is false this block is skipped, so that path stays as it is. I update the comment so it says a failed WriteOutputs marks the apply invalid. A test should make WriteOutputs return a non-None code in queue-only mode and assert that IsApplyValid ends up false. It should also check that a success still leaves the flag true.